The app has to run under Mono, and Mono has no Control.DeviceDpi and never changes a window's DPI. Scaling that depends on per-window DPI and on DPI-change events does not work there. Scaling should rest on a single screen DPI that is read once. The form base class should drop its reaction to DPI changes, which can never fire.

Right now FormularioBase overrides OnDpiChanged. When a view exists, the handle is created, the form is not disposing and no adjustment is already pending, it sets _cambioDpiPendiente. It then uses BeginInvoke to clear the flag, keep a normal-state window inside the work area with Escalado.MantenerEnAreaDeTrabajo, and call Vista.Ajustar(true). That whole path assumes a window's DPI can change at runtime and that DeviceDpi reports it. Under Mono neither is true.

The wider fix reads the DPI once from the screen's device context through Graphics.FromHwnd(IntPtr.Zero) and exposes it as Escalado.Dpi. Factor, VistaProporcional, DisenoVertical and the ScottPlot setup then use that value instead of DeviceDpi. With a fixed DPI, the override and its pending flag have nothing left to react to, so I delete both. I could keep the override as a harmless no-op, but it would suggest DPI changes are handled when they are not.

The scale notification after layout resumes stays as it is. I still need to check whether MantenerEnAreaDeTrabajo has any other callers. Tests should confirm that Factor falls back to Dpi/144 when a form has no view, and that nothing references DeviceDpi any more.